In the level selection menu's button-spawning loop, the local holding each button's DisplayNumber component is named `num2`. That looks like a leftover counter beside `num`, the level number, and makes the loop harder to read. The variable should be renamed to say what it holds, with behaviour unchanged.

The nested loop over rows and buttons per row instantiates `levelButton` and finds the "DisplayNumber" child's DisplayNumber component. It sets that component's transform parent to null and then back to `obj.transform`, and the existing comment says this resets the parent link. After that it configures the LevelButton with `num` and `buyFullVersion`. Naming the component `num2` right next to the real level counter `num` suggests they are related numbers, which they are not. I'll call it `displayNumber` after its type. That reads clearly and doesn't collide with the `DisplayNumber` type, because C# tells a local apart from a type by case.

This is a pure rename inside one local scope, so the reparenting order and the null step stay exactly as they are, and so does the comment explaining them. Nothing outside the loop refers to the local, so no other code needs to change. The same kind of naming cleanup is happening elsewhere in the project. A test would only need to confirm that the spawned buttons still show their numbers and are parented to their buttons as before.